On a TV device, a player using the remote's horizontal axis should be able to run the character, but nothing checks this. I want a test that pins down horizontal-axis movement when the device is a TV, so regressions in TV control show up.

The play tests drive levels through `Play` and `Run` and read positions off `P1.transform`. None of them turns on `DeviceSettings.TV`, so the TV input path, where a remote feeds the "Horizontal" axis, is untested. I want a test that switches TV mode on and starts level 1-1. It runs briefly so the character settles, then records x. It sets the axis to 1 through `Host.SetAxis` for half a second, releases it, and asserts the character moved right by more than 50 units. It ends with `NoErrors()`.

`DeviceSettings.TV` is probably global state, so the test has to reset it in a finally block. Otherwise it could leak into later tests, even when the assertion fails. I release the axis before asserting so the input state is clean. The 50-unit margin is a loose bound, chosen to show real running rather than drift. In the pickup tests I also assert that `tryItHarder` stays false when the world is not the last one.